The stun skill 221102 checks the stunned unit's team against a team value that no longer matches how other battle code names player one. Its player-one comparisons should use the same team naming as the rest of the skill scripts, so the right stack and animations are used.

Right now SkilId_221102 compares buc.unitTeam, and later tagetASI._battleUnitCtr.unitTeam, against State.TEAM_TYPE.USER. The first comparison picks goActiveSkillInfoListP1 or goActiveSkillInfoListP2. The second decides whether the awaited icon animation and stack update run. Sibling skills spell the same check in other ways: State.TEAM.P1, UNIT_TEAM.PLAYER_1 and UNIT_TEAM.PLAYER. So unitTeam is probably no longer typed as TEAM_TYPE, and this comparison either fails to compile or never matches. If it never matches, P1 units would be treated as P2.

I'll switch both checks to State.UNIT_TEAM.P1 and leave the branch bodies alone. I'm doing the same in the other stun skills and in BattleUnitReaction, so only one spelling remains. A test should stun a P1 unit and check two things: its queued skills come from the P1 list, and the icon animation runs for each of them. It should also stun a P2 unit and check that its skills come from the P2 list.